Each controller's GetTemplateReport builds the report template's location on its own, by mapping the client-supplied reportPath under the site root. The controllers should all resolve template locations the same way, in one place, so that later changes to that rule apply everywhere.

Today GetTemplateReport zips three files: the template, found by passing "~/" plus reportPath to HttpContext.Current.Server.MapPath, and the two BV assemblies from ~/bin. Several controllers repeat this with different variable names, and one also checks for a .trdx extension after mapping. Because each copy builds the path itself, any change to how templates are located would have to be made in every controller, and the copies could drift apart.

I will route template resolution through a single static helper, ReportExport.GetReportTemplateFullPath, and call it from every GetTemplateReport. I am not folding the ~/bin assembly paths into it, because those are fixed server files rather than client input. The .trdx extension check stays where it is, now applied to the helper's result, so that controller keeps rejecting non-template paths. Tests should cover a valid relative template path resolving to the same file as before, and a path without the .trdx extension still raising ArgumentException in that controller.